When a group owner disbands a group, events that were created for that group may still appear in former members' event lists. Members should stop seeing a disbanded group's events, so their calendars don't show stale entries from a group that no longer exists.

The only change is a new test in the backend group tests. It checks behaviour that ties together group membership, group-scoped events and disbanding. The scenario uses only existing fixture calls. An owner creates a group, and a second user joins with the join code. The owner adds an event tied to the group through groupId. LoadEventsAsync for the member returns exactly that one event before the disband and nothing after it. The "before" check matters: it proves the member really saw the group event. Without it, an empty result afterwards could just mean group events never reach members.

I'm not changing backend code here. Whether disband removes the group's events or only the membership still needs a look. If the test fails, the disband path or the event-loading filter is where I would fix it. I keep the member's own events out of the test, so the single-event and empty assertions stay unambiguous. The event starts a day ahead so any upcoming-only filter still includes it.